The hammer's repair check stores the middle-mouse press in a one-off local variable declared just above the condition that uses it. That adds clutter to an already dense block. I'd like the check read directly where it is used, with repair behaviour left exactly as it is.

Right now the code reads MyInput.GetButtonDown("MMB") into the local mouse3 on every pass through this branch. mouse3 is used only once, as the right-hand operand of the || in the repair condition. The left side of that condition checks three things: the current block type is non-null, its UniqueIndex matches repairItem, and LMB is pressed. Because && binds tighter than ||, the whole left group is ORed with the middle-mouse press. Calling GetButtonDown inline drops the variable, and the block reads more simply.

The only semantic difference is evaluation order. With the call inline, the MMB query runs only when the left group is false, because || short-circuits. GetButtonDown is a query, so this should be harmless, though I should still check that MyInput has no side effects on read. I am deliberately not adding parentheses, so precedence and outcome stay unchanged. A test should confirm that LMB with the repair item and MMB alone each still enter the repair path as before.